The 100 Hz cubic-spline resampling of GNSS speed breaks on short sessions. With the uncorrected-Doppler chunked method, a session too short for more than one chunk either fails or returns duplicated or out-of-order points. The corrected-Doppler method has a single-chunk guard, but the final chunk still adds points again. The older chunked variant can start a chunk where not enough samples remain, and it fills only part of each chunk. Every method should return each resampled point once, in rising time order, and a session too short for any chunk should return nothing.

Each of these methods cuts the 20 Hz input into overlapping chunks and splines each chunk to 100 Hz. It then stitches the output together: the first chunk up to idx5, the middle chunks between link indices, and the last chunk from idx4 onward. In the corrected-Doppler method, the single-chunk guard already stretches idx5 to the whole length of the one array. But idx4 is still idx_start_of_new_links * newChunkLength. When there is one chunk, the "last" chunk is the first one, so the final loop appends its tail a second time, and time goes backwards. The fix is to set idx4 = idx5 in that guard, so the final loop adds nothing.

MultiThread_PlusPost has no such guard at all. Its comment admits it reads the first chunk up to idx5 unconditionally and assumes a full 3250-point chunk. I will give it the same guard, with idx5 and idx4 both set to the single array's length. Then any input that produces one chunk comes out whole, and I can drop the "no guard" note from its summary. I prefer reusing the exact guard over a separate short-input path, because both methods share the same stitching scheme.

The Orig_ variant has two linked faults. Chunk starts are bounded by xTimeTags.Length - chunkOrig, yet each item's arrays are meant to hold chunkNew samples. The copy loop fills only chunkOrig of them, so each item ends in unfilled entries. The existing comment's figures disagree with the other comments and should go. If I simply change the copy to chunkNew, a chunk near the end could read past the input. So the bound has to become Length - chunkNew at the same time, which means chunks start only while more than 650 samples remain.

With that bound, a short session yields no chunks. The final stitching loop indexes nxSplineItemList[0] regardless, so it needs a Count > 0 condition, and the method then returns empty arrays. That is the honest result for a session too short for one full chunk. I still need to check whether the middle-link logic in that method copes with an empty list. It probably does, since its loop would not run.

Tests should set the resampled time and Doppler arrays directly and check the counts and strict time order. Single-chunk sessions of 300 and 640 samples should give five times n for both changed spline methods. A longer multi-chunk PlusPost run should also give 5n, for example 1251 samples giving 6255 points. The Orig_ variant should give 2995 points for 1220 samples, with chunks 599 apart and 25 trimmed at each side, and zero points for 500. The multi-threaded Get_ method is worth pinning at 1300 samples giving 5990 points as a regression check.